On the grade-entry page for a course offering, students whose joined record has no exam type are missing from the student list, even though they should appear. Separately, submitting one row saves every row in the grid rather than just the row the user acted on. We want all eligible students listed and each submission limited to its own row, so grades aren't silently dropped or overwritten.

The list query filters with d.kslx<>'3'. In SQL, comparing NULL with <> gives unknown, not true, so any row whose joined d.kslx is NULL is excluded. That is probably the case for students with no matching row in the joined table, which looks like an outer join. The intent is only to exclude exam type '3', so I'll wrap the column as isnull(d.kslx,'') before comparing. A NULL then counts as an empty string and passes. Rewriting the join is riskier than this. The not-in subquery against py_cj and the grade and status filters stay as they are.

In the submit handler, the loop walks over every item in dgData.Items. For each one it reads drpxq and lblxq and saves, so a single row's action writes all rows. The handler already receives e.Item, so I'll iterate over a one-element array holding just e.Item. That keeps the loop body and its FindControl calls unchanged and avoids reindenting. I still need to check that e.Item is a data row and not a header or footer before the FindControl calls run. A test should confirm three things: a student with NULL kslx shows up, a kslx '3' student does not, and submitting one row changes only that student's grade.